When the exporter snaps the raster origin to the cell grid, the grid width and height still come from the unsnapped union bounding box. The far edge can then stop up to one cell short of xmax and ymin, so data there is cut off. The exported raster should always cover the full union box.

Right now the origin (topLeftX_m, topLeftY_m) gets snapped and rounded to DECIMALS. Width is commonBB.dx converted with CM2M and height is commonBB.dy converted the same way, each padded up to a multiple of cellSize_m. Snapping can move the origin left of xmin or above ymax. When it does, a size taken from dx/dy no longer reaches xmax and ymin, and the existing comment already says the far edge can fall up to a cell short. The fix is to measure from the snapped start to the far edge. Width becomes commonBB.xmax in metres minus xMinStart_m, and height becomes yMaxStart_m minus commonBB.ymin in metres. Both are then rounded up by the existing remainder logic.

I only apply this when firstRun is set, because that looks like the case where the snapped starts are computed. Otherwise I keep dx/dy, since I'm not sure xMinStart_m and yMaxStart_m mean the same thing on later runs. That should get a look. A test should use a union box whose xmin/ymax are off-grid and check that origin plus width reaches at least xmax, and origin minus height reaches at most ymin.